Several methods and fields across the game scripts carry transliterated Russian or unclear names (Preobraz, Proverka, Start1, cellNado, ValueRas, Lenth). These names hide what the code does. They should say what each piece actually does, so the code is easier to read and maintain. Behaviour stays the same.

In the Hint script, the private method Preobraz parses the comma-ended entry for the current level and hint into MasCell, so "0,3,6," gives [0,3,6]. It is called once, in the branch where BaseProfile.Instance.ValueHint is above zero, before the hint count drops. The name says nothing about that job. ParseCells fits the doc comment, so I rename the method. The comment at the call site must also change, because it names the method and says it has to run before the decrement and before MasCell is used.

The method is private and non-virtual, so any other callers could only be inside this class. I still want to search the class for them, and for any string-based calls such as Invoke or SendMessage, which a rename would silently break. The same cleanup goes through MoveCub, DragCub, XMLWork and GrigCell, for the same reason. No logic changes, so no new test is needed. Existing hint behaviour should still parse the same cells and decrement the count once.